Column settings such as ShowRowType and ClassLinkType are compared against bare integers like 1 and 2 throughout the entity and control code. Nobody can tell what these numbers mean without reading the code around them, which makes layout and link-cardinality logic easy to misread or break. The checks should read by meaning, and behavior must not change.

Today ShowFullRow returns true when ShowRowType is 1 or 2. GetClassLinkUserSelectFormByType skips the select form only when ClassLinkType.Value is 1 and ClassLinkUseSelectForm is off, and it throws when ClassLinkType is null. The numbers come from stored column definitions, so the properties must stay int. I will compare against named enum members cast to int: FullRow and AcrossPage for row type, ManyToOne for link type 1, and ManyToMany for link type 2. Changing the property types would mean reworking persistence and every caller, and the goal here is readability, not a new data model. The underlying values have to be exactly 1 and 2, or the checks change meaning. The doc comments change too, so they use the names and not the numbers.

The same literals appear in the row-layout control, the DataRow link resolution, the link-type checks in the column collection, and the dotType builder, and the State != 2 deleted-style check becomes DataRowState.Deleted. All of these need the same treatment so no bare 1 or 2 is left behind. Null behavior stays as it is: the .Value access still throws on null. A test should pin down ShowFullRow for row types 0, 1, 2 and 3, and GetClassLinkUserSelectFormByType for link types 1 and 2 with the flag on and off.